The calendar colours events by categories the application no longer uses. Its event kinds and session statuses belong to an older model: solar terms, indexing deadlines, reminders, and planned or overdue sessions. Events for power-of-attorney expiries, tasks, contract ends and instalments, and sessions that are upcoming or unrecorded, need their own colours. Overdue tasks and instalments should stand out in red, as overdue items do today.

Right now the Color expression in CalendarEventViewModel checks Kind first. SolarTerm gets gold, Deadline gets purple (red when IsOverdue), IndexingDeadline gets teal, and Reminder gets amber (red when IsOverdue). Every other event falls through to a SessionStatus switch where Planned is green, Overdue is red, Cancelled is grey and anything else is navy. The session code elsewhere now works with SessionStatus.Upcoming and SessionStatus.Unrecorded. SessionRow and StaffDetailViewModel no longer use Required, Scheduled or Postponed. So Planned and Overdue here are out of step with that model, and the calendar kinds have probably moved the same way. My plan keeps the existing palette and the nested-ternary shape, because two kinds still need the IsOverdue branch. PoaExpiry takes the gold, TaskDue takes the purple/red pair, ContractEnd takes the teal and InstallmentDue takes the amber/red pair. Upcoming sessions become green and Unrecorded ones red. Cancelled stays grey and the navy default stays.

The comment above the expression has to name tasks and instalments as the kinds that depend on IsOverdue. The Detail join does not change. I still need to check that nothing else in the project refers to the old calendar kinds. A test should pin down the colour for each kind, with and without IsOverdue for TaskDue and InstallmentDue. It should also cover Upcoming, Unrecorded and Cancelled sessions, and confirm that any other status falls back to "#16325C".